The toggle button's internal checked-state property is called `IsChecked2`. The name says nothing about what the property means, and it reads like a leftover duplicate. Give it a descriptive name that marks it as the toggle's checked state. Every caller should use that name, and behaviour should not change, so the ribbon code is easier to read and maintain.

`XRibbonToggleButton` exposes an internal bool, `IsChecked2`. A lot of code depends on it. The QAT customize drop-down sets it from whether the QAT items contain an item or group, and from `RootElement.IsHidden` for the minimize entry. The QAT context menu does the same for its minimize button. A sync wrapper pushes its pressed state into every synced element through it. The checkbox and gallery-filter renderers read it to pick borders and the check-mark glyph. Accessibility state reads it as well. The "2" suffix gives no hint of what it means, so I'm renaming it to `IsToggleChecked`.

This is a pure rename. The getter and setter bodies stay as they are, and every reference changes with it, in this file and in the others, including the gallery filter test that asserts on the "All" checkbox. The property is internal, so nothing public changes. I'll still search for reflection or string-based uses of the old name before I call it done. A successful compile plus the existing test passing unchanged is the check I want.